The debug logging routine can leave files open when something goes wrong. If writing the message or reading the flag file throws, the reader and the writer are never closed, so the handles stay open until garbage collection. Cleanup should happen on every path, including failures.

Right now the debug logger reads a flag through `sr` and, when `iRead` is neither -1 nor 0x30, opens a `StreamWriter` on `galnera_debug_message.txt` in append mode. It writes `msg` and closes the writer explicitly. The `sr.Close()` call comes after that, still inside the try. So if the `StreamWriter` constructor succeeds but `Write` throws, the writer leaks. And if anything in the try throws, `sr` is never closed either. The catch only prints the message about creating the folder and swallows the exception. Repeated failures could keep the log or flag file locked.

I'll wrap the writer in a `using` so it is disposed even when `Write` fails. I'll move the `sr` close into a `finally` after the catch, keeping the null check, since `sr` may never have been assigned if opening it failed. I could have put `sr` in a `using` as well, but its declaration sits higher up, so a `finally` is the smaller change. The catch behaviour and the logging condition stay as they are. A test should force `Write` or the writer's constructor to fail and check that both files can be opened again afterwards.